The two format helpers, BuildFormattedBlankWidth and BuildFormattedMaterialThickness, each store the formatted string in a local variable and then return it. Simplify them to return the result directly so the view code is shorter and easier to read, with identical output.

In the "Build ... Methods" region, both helpers call FormatFunctions.ConvertToFormattedString with a value, a format from NumericTextDisplayFormats (BlankWidthFormat or ThicknessFormat), and true. Each assigns the result to a local (formattedBlankWidth, formattedThickness) and returns that local on the next line. The local adds nothing: it is not checked, logged or changed. That is probably why a code-style analyzer flags it, and it just makes the methods longer.

I'm returning the call result directly and keeping the method names, parameters and arguments exactly as they are, so callers see no change in behavior. I considered turning them into expression-bodied members, but that would fit the rest of the region less well, so I'm keeping block bodies. No edge cases change because the same call runs with the same inputs. A test, if one exists, only needs to confirm that the formatted blank width and thickness strings match what they were before.